In the harvest follow-up service, a transaction is opened before each write: adding an advancement, updating one, disabling one, saving a batch, and setting a parcel status. If the worker call throws, the open transaction is never ended. It is neither rolled back nor committed, so the unit of work is left dangling.

In the batch save, a validation exception that carries no result is silently swallowed, and the batch can still commit.

Any failure should roll back the open transaction and then surface the original exception to the caller. That way no partial work is kept and nothing stays pending.

Each write method in this service follows the same shape today. It calls OpenTransactionAsync on this.dal.Dal, awaits one worker call (AddAdvancement, UpdateAdvancement, DisableAdvancement or SetStatus), then calls CommitTransactionAsync. Nothing guards the worker call. An exception skips the commit and also skips any rollback, so the transaction stays open on the data layer. What happens after that probably depends on how the DAL and its scope are disposed, and I still need to check that. Either way, the service should not rely on it.

The batch method is subtler. It merges DataValidationException results into a shared validations collection so that all entries get checked. When such an exception has a null Result, the catch simply does nothing, and the existing comment says so: the batch may still commit. That lets a failed entry pass as success. Any other exception type escapes without a rollback.

I'll wrap each single worker call in a try/catch that calls RollbackTransactionAsync and then rethrows with a bare throw, so the stack trace is kept. A try/finally with a "committed" flag would also work. However, commit sits right after the call, and a catch-and-rethrow keeps each method readable. It also means a failure in CommitTransactionAsync itself is not followed by a second rollback attempt. Each result variable has to be declared before the try, typed as AdvancementInfo or ParcelStatusInfo. In the batch, I keep the merge path for exceptions that carry a result. In the else branch I roll back and rethrow, and I add a general catch after it that does the same. Merged validation errors are still handled by whatever code follows the loop.

Tests should pin down a few things. When each worker method throws, RollbackTransactionAsync is called once, CommitTransactionAsync is never called, and the same exception reaches the caller. In the batch, a DataValidationException with a null Result, or any other exception, triggers rollback and is rethrown. An exception that carries a Result is still merged, and the loop continues.